The chart control hard-codes a 25-pixel top and bottom plot margin in many places. A named margin value already exists and is used elsewhere, for example in the axis-drawing code. The plot extents, the X-axis marking, and the vertical placement of flag (on/off) series points all repeat the literal 25. If the margin value is ever changed, these spots drift out of step with the axes and the series no longer line up with the frame. Every use of that margin should follow the one shared value, so the chart's geometry stays consistent.

The drawing routine calls FindHvLength with GraphicsHeight - 25 and 25, and in the BarGraph branch guarded by Flag with GraphicsHeight - BorderForBoxPlot and 25. It passes GraphicsHeight - 25 to MarkingXScale and to MarkingX, the latter for the MinX == MaxX case. The flag-series point computation subtracts 25 for both the true and false states and treats Y below 25 as out of bounds. Elsewhere, though, the code already uses SpForSmallBorder, for instance in the axis line ending at GraphicsHeight - SpForSmallBorder + 5 and in the box-plot clipping check. So the file mixes a named constant with its literal value. That works only while the two happen to agree.

I'll replace each margin literal 25 here with SpForSmallBorder. The same cleanup applies in the sibling file, where the vertical axis start, the box-plot line endpoint, the panel sizes (to PanelWidth) and the font size get the same treatment. I could introduce a fresh constant instead, but SpForSmallBorder is already what the neighbouring checks compare against. Reusing it keeps the bound check and the drawing coordinates tied to one value. I'm leaving BorderForBoxPlot alone, since it is a distinct margin for the bar-graph layout.

One edge case needs a note. When a point falls above the top margin, the clamp still assigns the literal 23, which sat 2 pixels inside the old 25 boundary. I'm not touching that assignment now. If SpForSmallBorder ever differs from 25, the clamped position will no longer relate to the margin and probably deserves a follow-up. This change should not alter rendering as long as SpForSmallBorder equals 25, which I still need to confirm where it is declared. A useful test renders a flag series in both states. It checks that the point Y values equal GraphicsHeight minus the margin minus the scaled amplitude and position. It also checks that an overflowing point is clamped when its Y drops below the margin.